The CommJob.JobTypes enumeration now uses a new naming scheme, and the old members Locking, Unlocking and VerifyParam are gone. This GUI page's ServiceCallback still refers to them, so the runtime GUI no longer builds. The page must compile against the current enumeration and keep reacting to locking results.

Today the callback casts messageData to CommServiceResult and compares its JobType string with the names of Locking, Unlocking and VerifyParam. Only on a match does it read Success and then CsrLocking; any other message is ignored, and "1" is returned in every case. Those enum members no longer exist, so this comparison no longer compiles. The other GUI pages are being moved to the new per-protocol names in the same way, for example lockingPM2, lockingP3 and lockingProTrac. This page belongs to the P4 family, so I point it at lockingP4.

The new scheme seems to have one job type for locking here, not separate ones for lock, unlock and verify. That leaves all three comparisons identical, so I keep the condition's shape, but it no longer separates those three cases. Whether unlocking and verification results really arrive as lockingP4 still needs a check in the comm layer. Otherwise those results would now fall through and be ignored. A test should send a CommServiceResult whose JobType is lockingP4 and check that it reaches the CsrLocking handling. It should also check that an unrelated job type still returns "1" untouched.